The MemberProperty flags for a member's data type and initial value go by several overlapping names: Datatype, TypeName and InitialValue/Initial. Callers are inconsistent. There should be one name for the type property and one for the value property, used the same way everywhere, including the IEC multi-instance update code.

In this file, the multi-instance rename code updates a type in one of two ways. For an array member it checks whether the parent is changeable for MemberProperty.Datatype and then rewrites the parent's TypeName by substituting text inside the type string. Otherwise it checks the variable itself for Datatype and sets TypeName directly. The logic is correct. The problem is the vocabulary: other code asks about the same column as TypeName or Datatype, and about the value column as InitialValue or Initial. I am consolidating these into MemberProperty.Type and MemberProperty.Value across the codebase.

I use a straight rename and not aliases, because aliases would let the inconsistency come back. Both IsChangeable checks here move to Type, and the control flow stays as it is. Other callers also need updating: error stores, CompilerErrorFactory column IDs, data-binding adapters and the safety error collection. The enum definition itself still needs a look for any bit-value collisions when the entries merge. Tests should confirm that retyping still works for an array parent and for a plain member.